Loading an Excel sheet into the data table does not work. Both loaders in ExcelData, the whole-sheet one and the one that caps the row count, fail partway or fill the table wrongly. They should produce one table row for each sheet row they read, skipping sheet row 1 as they already intend. Each row should have one table column per sheet column, holding that cell's value. Empty cells should simply stay empty. The two loaders should behave alike, because callers rely on either one to turn a sheet into usable tabular data.

Both loaders bind the workbook with GetObject and read the active sheet. They then walk the rows from nHeaderLines up to NumberOfRows - 1, take sheet.Rows(r + 1).Value, and walk the columns of that row. Before the row loop begins, they create a single DataRow, currRow, and reuse it for every row. Inside the column loop, every non-empty cell is written into currRow(c - 1). In the same spot, when r > 0, currRow is added to m_Data. So the same DataRow object is added once per non-empty cell. The second add of a row that already belongs to the table throws, the Catch takes over, and the load stops after at most one row.

There are other faults in that inner path. The table only ever gets the columns defined before the loop, the first being IsCellImage, so writing to currRow(c - 1) for any column past the first has nowhere to go. The row value comes back as a two-dimensional array with one row and many columns, yet the code indexes it as arrObj(c, 1), which reads past the bounds for every c above 1. The value is also passed through CBool, which fails on ordinary text or dates and makes no sense as a test for "has a value". The declarations written as Excel.Workbook and Excel.Worksheet also need the qualified ExcelApp.Excel form so they resolve to the interop types. I will change them in both loaders.

My fix is to give each sheet row its own DataRow. I create it at the top of the row loop, fill it in the column loop, and add it once after the column loop, keeping the existing r > 0 rule that keeps sheet row 1 out of the table. Before the row loop, I add plain columns for sheet columns 2 through NumberOfColumns, so the first sheet column lands in the existing first column and every later one has a slot. The cell value becomes just IsNull(arrObj(1, c)), with the indices in the right order and the CBool test dropped. I considered two alternatives: keeping the add inside the column loop behind a "not yet added" guard, or creating columns lazily when a cell index runs past the current count. Both spread row and schema bookkeeping across the cell loop. Deciding the shape once and committing each row once is simpler, and it mirrors how a sheet row maps to a table row.

Some edge cases follow from this. A sheet row whose cells are all empty will now still become a table row with empty fields, rather than vanishing. I think that keeps the row count aligned with the sheet, which callers probably expect. The new columns get only default names, so callers should index them by position. In the capped loader, NumberOfRows is still nStartRow - 1 + nMaxrows when nMaxrows is positive, so nStartRow = 5 and nMaxrows = 10 still stop at sheet row 14. The loaders still never close the workbook or release the COM objects. That is outside this fix.

Both loaders need the same change, since their row loops are copies of each other. If other code in the project builds columns for these tables, it probably needs a look to confirm that it does not also add per-column slots.

A test should load a small sheet with sheet row 1, a header, and a few data rows of mixed text, numbers, and blanks. It should check that the table has one row per sheet row read after the first, and one column per sheet column. It should also check that each cell's value sits at its column position and that blanks stay empty. A second case should exercise nMaxrows and check that the last row read is sheet row nStartRow - 1 + nMaxrows.